The human movement script's Update logic is hard to read. Its state checks use double negatives such as "not greater-or-equal" where a plain "less than" would do. The rigidbody constraint masks are wrapped in deeply nested parentheses. A raycast hit variable is given a default value and never relies on it. Anyone tuning the walking, swimming and treading-water states has to untangle each condition first. I want the script to read plainly, with every state transition and frozen axis behaving exactly as it does today. This is a readability cleanup, not a change in behaviour.

Each frame, the Update method in InsanHareket increments Sayac and draws a debug ray from Kafa. It eases the rotation toward DonmeYonu, pins x to 0, and then runs a string-keyed state machine on Durum. The states include walking ("Yuruyor"), swimming ("Yuzuyor") and treading water ("DenizdeDuruyor"). Every state sets the rigidbody.constraints mask and compares Sayac against SayacSiniri, half of it, or 200, to decide when to switch. All of these comparisons except Sayac > 200 are written as a negation of the opposite test. Each mask is built as a right-nested chain of ORs.

None of this is wrong, but it costs the reader. To see "swim until Sayac passes SayacSiniri" you have to mentally flip !(Sayac <= SayacSiniri). To see which axes are frozen you have to count parentheses. I want each condition to say what it means directly. Sayac > SayacSiniri, Sayac > SayacSiniri / 2 and DonmeYonu < 0 do that. So does transform.localPosition.y < -1 for the "walked into the sea" check. The masks become a flat chain of ORs over the same flags. Bitwise OR is associative and commutative, so regrouping cannot change the resulting value. The explicit Hit = default(RaycastHit) also goes. I still need to check that Hit is only written through an out parameter, or is assigned before any read. Otherwise the compiler will reject the definite-assignment gap.

I prefer direct rewrites of each expression over larger restructurings the code invites. One such option is pulling the constraint masks into shared fields, since the walking and idle states use the identical four-flag mask. Another is replacing the Durum strings with an enum. Both would touch the state machine's shape and make it harder to confirm that behaviour is unchanged. A line-for-line rewrite keeps that check easy.

The one real edge case is floating point. For integers, !(a <= b) and a > b are the same. For floats they differ when a value is NaN: the negated form is true and the direct form is false. This matters for transform.localPosition.y, and possibly for DonmeYonu, depending on its declared type, which I should confirm. A NaN position would already mean the simulation is broken, so I accept that difference. It should still be stated rather than called strictly identical. Integer division in SayacSiniri / 2 is untouched, so the existing comment still holds: a limit of 600 treads for 300 frames.

The same patterns appear in the sibling scripts DalgicHareket and YemBalik02. They have negated y and z bound checks against values like -2.1, 30, -300 and -54.9. They have nested constraint masks and the same redundant default assignment to a hit variable. I will apply the identical rewrite there so the movement scripts stay consistent. I also need to check the Dalgic pair of "Kacis" conditions. Today they are mutually exclusive with y exactly -2.1 falling in neither branch. The direct forms, y < -2.1f and y > -2.1f, preserve that.

This is Unity MonoBehaviour code, so a test would most likely be a play-mode or editor test. For each state it should drive Sayac just below, at and just above SayacSiniri (and its half for treading water). It should assert the Durum transition happens only once Sayac is strictly greater. It should check that a localPosition.y of exactly -1 does not trigger the sea clamp while anything below does. It should also compare each state's rigidbody.constraints against the expected flag combination, so a dropped or misplaced flag in the flattening shows up at once.